The spell and bag pickups are built with their sprite on a child object, while the repair pickup has its sprite on the root and uses its own separate builder. All collectible pickups should share one layout and one construction path, so pickup behaviour scripts can rely on the same hierarchy.

Right now `Collect<T>` creates a pooled object, adds the `T` component, then makes a child named "Sprite" with a `SpriteRenderer`. `RepairPickup` repeats the pooled setup with `CollectRepairWagon` but puts the `SpriteRenderer` directly on the root. That gives two hierarchy shapes for the same kind of object and a near-duplicate method. I could instead have the repair pickup use a child sprite too. But a root-level renderer is simpler and drops an extra transform per pooled pickup, so I am folding everything into `Collect<T>` with the renderer on the root. The pickup list then just calls `Collect<CollectRepairWagon>("RepairPickup", prefabs)`, and `RepairPickup` goes away.

The catch is that `CollectSpell` and `CollectBag` probably find their renderer in a child, or by the "Sprite" name. They need a look, and likely a switch to looking up the renderer on their own object. Any other code that reaches the pickup sprite through the child also needs checking. A test should check three things: each of the three pickups has exactly one `SpriteRenderer` on its root, none has a "Sprite" child, and each still displays and swaps its sprite correctly when reused from the pool.